Several names in the garage and settlement code are misspelled: the player-level lookup on PlayerExpManager, the level-up effect method on the garage panel, the "own current bike" flag, and a loop bound. There are also some unclear locals in the settlement screen. The typos make the code harder to search and read, and they spread to every caller. The public names should be spelled correctly everywhere they are used, with no change to gameplay. Level gating, purchase rules, badges and settlement rewards must behave exactly as they do today.

The garage panel tracks whether the viewed vehicle is owned with a field called _haveCurBie. It is set true when a bought vehicle exists and false otherwise, and it is read each physics step so the upgrade dot only shows for an owned bike. The carPositions setup loops to a bound named lenth. Player level comes from PlayerExpManager.GetPlayerLever. The garage uses it twice. One check shows txtNeedLevel when the player's level is below _curVehicleCfg.level. The other, in the buy flow, allows a gold purchase when the level is at least that value. The level-up visual is a public method called PlayLeveUpEffect, and it is called from both attribute-upgrade paths.

Nothing here is broken at runtime. The problem is that misspelled identifiers are hard to find and tend to get copied. GetPlayerLever is the worst case because it is public and shared. VehicleManager calls it in GetVehicleInfoWithPlayerExp and CanBuyCar, and UISettlement calls it in several places. Anyone searching for "Level" misses all of those call sites.

I am doing a plain rename rather than keeping the old name as an obsolete forwarding wrapper. A wrapper would leave the misspelling in the public surface, and every caller I know of is inside the project, so I can update them all together. The renames are GetPlayerLevel, PlayLevelUpEffect, _haveCurBike and length. In UISettlement I am also renaming two confusing locals. _curPlayerLevel, which sits right next to curPlayerLevel, becomes newPlayerLevel, so the before-and-after level comparison reads clearly. _temptGold in the gold counter becomes shownGold.

The risky part is anything that binds by string rather than by compiler-checked reference. PlayLevelUpEffect is public on a MonoBehaviour. If a button OnClick, an animation event, or a SendMessage call in a scene or prefab points at PlayLeveUpEffect by name, that binding breaks silently and the compiler won't catch it. I still need to check the scenes and prefabs for that. GetPlayerLevel lives on a plain manager class, so it is probably only called from code, but any remaining references in files I haven't edited will fail to compile, which at least makes them easy to find. The private field and the locals carry no such risk.

Every comparison has to stay exactly as it is. The txtNeedLevel check stays strictly less-than. The purchase gate stays greater-than-or-equal. The settlement level-up test stays newPlayerLevel greater than curPlayerLevel, with both values read around the playerExp increment. The position formula in carPositions keeps the same expression and only uses the renamed bound. The upDot condition keeps the same conjunction with CanUpGrade. I'll read over the UISettlement gold counter to confirm that only the name changed, and that the loop still runs until shownGold equals totalGold.

There is little new logic to test. The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that GetPlayerLevel returns the same level for a given playerExp as before. It should also pin the boundary where the player's level equals the vehicle's required level: the need-level hint is hidden and a gold purchase is allowed. A manual pass in the garage should confirm that upgrading an attribute still plays the level-up effect and sound, and that the upgrade dot only appears on owned bikes. A settlement run that crosses a level threshold should still show the level-up panel with the same rewards.